On the general information screen of the farm data, the GVE totals (own and present), the work-unit total and the consumer-unit total do not come back after saving and reopening. The standard work-unit value is even filled from the consumer units instead of the work units. On top of that, the divisor overview lists these general-information divisors next to the real cost-unit divisors, where they do not belong. Saved totals should read back exactly as entered, and the divisor overview should show only cost-unit divisors.

The save command for general information writes divisors of types GveEigen, GveEigen_1Jahr, Raufutterverzehrern, Verbrauchereinheiten, Arbeitskrafteinheiten and Arbeitskrafteinheiten_Standard. The last of these takes VerbrauchereinheitenTotal, not the work-unit total. The view model loads its values from a different set of types: 24, 3, 4, 13, 14, 6 and 8. So the screen writes to one set of types and reads from another. After a reload, the fields come back empty or stale.

I don't want to change the reading side. The view model's set of types is the one the rest of the program probably relies on, so the saving side has to follow it. GveEigene and GveTotalEigene both get the own GVE total, and GveAnwesend and GveTotalAnwesend both get the present GVE total. ArbeitskrafteinheitenTotal gets the work units and VerbrauchereinheitenTotal gets the consumer units. The kind arguments stay as they are: 26 for GVE, 47 for work units, 48 for consumer units. The GlobalDivisorBetrieb save just above stays untouched. Before relying on this, I still need to check that the DivisorType members I use really carry the numbers the loader expects.

The second problem is in the divisor overview. Its load assigns every divisor the server returns straight to DivisorList and converts all of them into DivisorListItems. General information stores its divisors with KostenkontoType 0 and the type number as KostenkontoNr, so they show up as bogus cost-account rows. I will keep only divisors whose KostenkontoType equals DivisorKostenkontoTypeEnum.Kostenträger. The converter must then be fed that filtered list and not the raw result, or the rows and the backing list would disagree. Filtering here is better than asking the server for a narrower list, because the same call probably feeds other readers that need everything.

One edge case is that the save of general information happens on the whole farm-data set. The command probably also saves client settings before the divisors, so a test needs a fake for that. FakeManagement needs a SaveMandantSettingsAsync that reports success. FakeBetriebsdaten needs a SaveDivisorAsync that records each divisor in Saved and returns it.

The test should cover the round trip and not just the type numbers. It builds a GeneralInformationViewModel on a BetriebsdatenViewModel, using a Unity container with IBusyContentViewModel registered. It sets all four totals to distinct values and runs the SaveGeneralInformationCommand. Then it takes the saved divisors as the fake's divisor list and adds one cost-unit divisor, KostenkontoNr "8100" with KostenkontoType 5, which I take to be the Kostenträger value. InitDataAsync is protected, so a small subclass in the test exposes it as a reload.

After the reload, all four totals must equal what was entered. A DivisorOverviewViewModel loaded from the same fake list must show only "8100". Distinct values are the point here: with them, the test also catches the swap of consumer units into the work-unit slot.